The Google Play tests that open level 1 break now that level 1 starts with a first-move hint overlay on top of the classic gameplay screen. Taps on bubbles, the top-screen check and the back-button flow no longer reach gameplay. The tests need to get past the hint so they keep checking leaderboard and timing behaviour.

In three of the tests, the script runs "tap level_1" and "wait 2" and then goes straight into gameplay. One test taps bubble_1 up to bubble_48 while host.TopScreen is "p_gameplay_classic". Another asserts that TopScreen equals "p_gameplay_classic" and compares the fetched leaderboard score. The third waits out time_value plus 5 and then taps btn_back. Level 1 now opens with a first-move hint on top. Because of that, the bubble taps probably land on the hint, the TopScreen assertion fails, and btn_back may never be reached.

The hint closes on back, so I send one "back" right after the wait that follows each "tap level_1", with a short comment explaining why. I choose this over tapping a named dismiss control because I can't confirm that control's id here. Back is the route the hint is stated to support. Only level 1 shows the hint, so other level entries stay as they are. I still need to check that a back press with no hint open doesn't leave the level. The tests themselves check the fix: they assert TopScreen is "p_gameplay_classic" after back, and that the saved score matches on re-entry.